The default definitions for the W/C Direct Fired Absorption chiller, and for the other chiller types beside it, set their enum fields to names that do not line up with the naming the other defaults already use, such as FT_CoolingOnly, CHL_HR_NotUsed and DXFC_NotUsed. Examples are CHL_ChillerTypes.AC08, CHL_DataSourceTypes.ARIStd, CHL_FuelTypes.Gas, CHL_DXFCUOM.COP and CHL_MapDataTypes.Temperatures. Each default chiller should use the canonical enum members so that its type, fuel, data source and map column type are stated consistently and mean what the chiller name says.

Right now this default builder gives the direct-fired absorption chiller a six-row, eleven-column map whose ColumnDataType is Temperatures. It sets ChillerType to AC08, both data sources to ARIStd, FuelType to Gas and DXFCUOM to COP. Yet in the same block FunctionType is already FT_CoolingOnly, HeatRecoveryMethod is CHL_HR_NotUsed and DXFreeCooling is DXFC_NotUsed. So the file mixes two naming schemes. Names like AC08 or Temperatures do not say what they mean, and a map whose columns are labelled as temperatures may be read wrongly downstream.

The fix is to map each field to the canonical member that fits the chiller. ChillerType becomes CT_WATER_COOLED_DIRECTFIRED_ABSORPTION, and both source fields become IS_USER_DEFINED. FuelType becomes CFT_NATURAL_GAS, since a direct-fired unit burns gas. DXFCUOM becomes DXFC_UOM_Relative and the map column type becomes DT_LOAD_LEVELS_PERCENT. The eleven columns probably describe load levels, not temperatures, but I should confirm that against the column headings further down. I am not adding aliases to keep the old names working. That would leave two names for each value, and the sibling defaults for the engine, packaged screw, double-effect absorption and scroll chillers are being moved to the same members.

Still to check: that none of the old member names are used anywhere else, and whether they should be dropped from the enums afterward. A test should build this default chiller and check each enum field against the expected canonical value. It should also check that the numeric values, such as EngineEff at 100, MaxHeatRecovery at 20 and the row headings starting at 85, stay the same.